On the enhance videos screen, tapping an already previewed video cell a second time should place that video on the timeline as a clip of the video's full length. The cell's check mark should then fade back to normal, and a Delete button should appear. Deleting the clip should leave no clips behind, and the timeline's seek-bar timer should stop once nothing is left. Today this path either does not work or is not covered, so a regression could slip in unnoticed.

The existing test taps the picker cells and checks that a preview alone adds no clip: FakeClipLength stays 0 and VideoStitcher.VideoClips is empty. I want it to go one step further. I take the second cell, "cell_media_picker_button" at index 1, and click it twice. Straight after, its VideoState should be Check. After a device pump there should be exactly one clip spanning 0 to 1500, presumably that video's length. FakeClipLength should still be 0, the state should be back to Default, and the screen should show "#enhance_delete_button \"Delete\" shown". Asserting the state both before and after the pump pins down that the check fades later and not at once.

For deletion I tap enhance_delete_button twice, probably once to arm it and once to confirm, and then expect no clips. The delicate part is the timeline's seek-bar timer. If it keeps running once the last clip is gone, it posts into the next test's loop, so that timer has to stop when the clip list empties. The supporting code for placing the clip, fading the check and stopping the timer probably lives in other files and still needs a look.